The XML toolbox tests expect things that real Excel does not do, so they pass or fail for the wrong reasons. Excel's flat XML import puts the non-repeating values (Kunde, Datum) on every row. When data fails the schema, Excel shows the schema's own error, and this happens during validation as well as during export. After a list import, "save as XML data" should work from the new list sheet even if another cell was selected before. A workbook saved and reopened should still carry its map. The tests should pin down this actual behaviour.

Today the import test only checks the values and XPath of the list that loadImportToList creates. Nothing covers what happens next, when the user saves that list as XML data. The saveAsXmlData command works from the active cell. So I want to select C5 in the original workbook first, which is an unmapped cell there. Then I run saveAsXmlData and expect a file with two Position elements in the Bestellung namespace. That shows the command uses the new list sheet's own active cell, A1, which is mapped. It does not use the old workbook's selection. Probably that sheet-level behaviour is where a wrong result would appear, so it deserves an explicit check.

The loadOpenXml expectation reads A1:B2 and puts Position/@Nr in A1. That describes a flat list that contains only the repeating columns. Excel's flat import does not look like that. The values that do not repeat, /Bestellung/Kunde and /Bestellung/Datum, come first and are written on each row. I am widening the range to A1:D3. The header row, then "Muster GmbH", "2026-12-01", "1", "Schraube", then the same customer and date with "2", "Mutter". The later check after the dialog with the second radio button must also move: A1 now holds "/Bestellung/Kunde".

For reloadSchema, the test checks the custom document property right after loading the schema, in the same session. What users actually rely on is that a saved workbook, opened again, still lists the map in the form. So I save to a fresh .xlsx with SaveAs and reopen it through the same Application. Then I fetch karte again from the reopened workbook before the form part runs. The final assertion, Assert.Empty on CustomDocumentProperties, is too strong for a saved workbook. Its custom properties are probably not guaranteed to be only ours. The claim that matters is narrower: the property named Bestellung_Map is removed once its map is gone. So I cast to DocumentProperty and assert that the name is not among them.

In the validation test, the invalid value "morgen" is currently validated with a bare Klick and no message handler. That treats it as silent. With real Excel, the schema check fails and Excel itself shows a message naming the bad value. The add-in adds nothing more. So that click also goes through MitDialogen with MeldungLesen. The list then has four entries. I check that the second one contains "morgen". The remaining three, filtered by index, must still be "Alles OK.", "Nichts zu zeigen." and "Bitte eine Zelle mit XML-Zuordnung auswählen.". Filtering by index keeps the test independent of Excel's exact wording, which probably varies with language and version.

Export has the same issue. The refused export used to be driven with only the file dialog. Now I clear meldungen and add MeldungLesen. I assert that exactly one message appears and that it contains "morgen", and that no file is written. Exactly one message means the add-in does not show its own error on top of Excel's here. This differs from the Kreditrechner pane. There, Excel's message comes first and "Validierung fehlgeschlagen." follows, so the two cases should stay distinct.

Edge cases to keep in mind: the reopened workbook replaces mappe, so the Finally block's Application.Quit still closes everything. The saved .xml and .xlsx come from Neu and should not collide with other outputs. Whatever stands between the tests and Excel probably needs a look, so that flat imports, validation messages and map persistence behave as Excel does.